Opening the prize-winner ceremony (Siegerehrung) for a group with prizes fails or misbehaves. Preise.dat is held open while the evaluation in FVierer runs, and that evaluation opens its own files. The Brutto/Wertung header line can also carry stray null characters into the printed and HTML output. The ceremony should list the winners per prize, print cleanly and generate HTML for each prize.

Right now FSiegNeu takes a handle from FreeFile, opens Preise.dat, and keeps it open across the whole loop over prizes. Inside that loop it calls FVierer.Spielauswertung, which opens its files under fixed numbers. If FreeFile hands out one of those numbers, probably 1 when nothing else is open, the two collide. The fix that disturbs least is to read every PreisTyp record into a List(Of PreisTyp) first and close the file. Then the existing loop runs over the list, with PreisNr still 1-based, so the later comparison against SiegerHTM.PreisNr keeps matching. PreisTyp is a structure, so each Add stores a copy. Reusing the single Preis variable is therefore fine. I don't switch FVierer to FreeFile, because that is a broader change to code used elsewhere.

The header line is assembled from SiegerHTM.Brutto and WertungZeile_0. RTrim removes spaces but not NUL padding in fields that were never fully written. So I join the two fields, strip vbNullChar, then trim. A test should set up two brutto and two netto prizes, with brutto ranked before netto. It should open the ceremony, check the winners per prize and that printing is enabled, and click both print and HTML without an error.